In the grabber-status serialization routine, the list that holds each entry's serialized bytes has a misspelled name, "steams", and should read as "streams". The misspelling makes the code harder to read and search. Fix the name without changing what gets serialized or the output byte layout.

Under a lock, the method walks _status and calls Serialize on each GrabberStatus. It collects the resulting byte arrays in an ArrayList and sums their lengths into srcCount. It then allocates a result of src.Length + 2 + srcCount bytes and copies in src, then the entry count as a ushort, then each stored array in turn. The local holding those arrays is spelled "steams", which reads like a typo for "streams". Related serialization code is getting the same kind of cleanup, with cryptic locals like lxn and l0 becoming descriptive names. So I'm renaming the declaration and its three uses: the Add call, the Count in the ushort write, and the foreach source.

This is a pure rename inside one method, so the lock, the allocation size and the copy order stay the same. The ushort cast on Count also stays, including its noted wrap past 65535 entries. Existing serialization tests, if there are any, should keep producing byte-identical output. A test that checks the count prefix and the concatenated entries would confirm nothing moved.